Several repository method parameters have misleading names: saveSuggestion takes a Suggestion called "ad", and showMenu filters by category but calls its parameter "name". Callers and readers are misled about what to pass, so the parameter names should match what they mean.

In UserRepository, saveSuggestion(Suggestion ad) adds the object to db2.Suggestions and saves. The name "ad" looks like a leftover from the admin save method. showMenu(string name) returns the recipes whose Category equals the argument, so "name" suggests a recipe name when the value is really a category. The comment above that query also talks about "the name". I'll rename the parameters to suggestion and category and reword the comment to match. The method bodies keep the same logic, and the exact-match comparison stays.

The interface declarations need the same names so the contract reads consistently. That covers IUserRepository, the other repository interface that declares showMenu, and the admin-side repository's showMenu. While I'm there I'll tidy that repository's inconsistent context variable names (obj, abc, a, DBa) to db. Callers that pass these arguments by name, if there are any, still need checking. Behaviour doesn't change, so existing tests only need to keep passing.